The Parent form's code uses meaningless names for its own helpers and for the wrappers around designer controls and child windows, such as P4M4Zq0Px3, L0f4HH7TW1, KOe9zFsJn4, zxL7YSCStf and tU79xQwYgj. It is hard to tell which method reports success and which reports an error, or which window reference is cleared when a form closes. I want these renamed to descriptive names across the partial class, with no change in behaviour, so the code can be read, reviewed and maintained safely.

Right now this part of Parent routes status messages through two private methods, P4M4Zq0Px3 and L0f4HH7TW1. Both only call WriteStatus, one with error set to false and one with it set to true. WriteStatus either shows a balloon on KOe9zFsJn4, which wraps notifyIcon, or colours the label. RefreshView sets the text of zxL7YSCStf and WHO7MYXoZV, which wrap mnuMigrationStart and mnuMigrationStop, depending on whether MbxMigrationService is running. qHL9mLSb0G and w7f9fV9nVV change the look of mnuFileSettings: bold on hover, checked when pressed. The FormClosed handlers null out tU79xQwYgj and Fmi9K18XQw, which are the sourceForm and targetForm properties. The behaviour is fine. The names tell a reader nothing.

I'll rename in place to names that describe the role: ShowSuccessStatus, ShowErrorStatus, TrayNotifyIcon, ServiceStartStopMenuItem, ServiceRunStopMenuItem, SetSettingsItemHover, SetSettingsItemPressed, SourceWindow and TargetWindow. I could drop the wrapper properties and use the designer fields such as notifyIcon and mnuMigrationStart directly. I'm keeping the properties because the comment on the notify icon says CreateNotifyIcon replaces the designer's icon, so the property has to keep following the field. Keeping the properties also keeps the change small and purely about naming.

The other partial files have to change with this one. The property declarations get new names (MainMenuBar, TrayContextMenu, StatusMessageLabel, StatusToolTip, RegistrySettings, the *Window properties, and suppressTrayStatusMessage for the bool flag). Every call site must move too: the service start and stop code, the Form2 setup that reads registry values, and the settings handler that writes nummbx and hides the dropdowns. Any file that still uses an old name will fail to compile, so the compiler will catch misses. I still need to search for event handlers wired in the designer to the renamed hover and pressed methods, and for any use of the old names through reflection or strings.

Nothing should behave differently. A test should check that the success path still gives the info icon and green, the error path still gives the error icon and the red from GetRedColor, the balloon still shows for 3000 ms, RefreshView still shows "Stop"/"Start" and "Stop"/"Run", and closing the Source or Target form still clears its reference so it can be reopened.